The service tests carry their own copy of the device-test scaffolding, and so do the components and devices tests. Each has the same icon literal, the same reflection flags, near-identical database setup, the same long device insert, and the same helpers for calling handlers, answering dialogs and walking tree nodes. A change to how a device row is written, or to how a dialog is answered, has to be made in every copy, and the copies have already drifted. The service tests should build on the one shared device database and helpers, keeping only what is specific to services.

Right now ServiceTests.Setup does everything itself. It calls TestDb.Fresh, signs in as the administrator with every permission on, and names the depot, firm and state. It inserts a shop, a site, an employee 'e1' whose fldDol is 'техник', a type T1 and a model M1, each with the shared icon blob. Then it adds the two services and the technician link. For each of d1 and d2 it inserts a full tblDevice row and runs a second update that blanks fifteen text columns with a space. Alongside that it has private copies of Ctl, Run, Failure, OnOpen, Q and Nodes, plus Ico and BF. All of these now exist in the shared DeviceDb module, or are meant to.

The problem is duplication, not a bug in any single test. ComponentsTests and DevicesTests hold near-copies of the same setup and the same device-row writer, and they already differ in small ways. The shop and site inserts differ in which address and phone columns they fill. Whether the employee has a workplace differs. Whether automatic history is switched off also differs. Keeping three copies in step by hand is how those differences crept in.

I will make Setup start from DeviceDb.Setup and then add only what services need. I set the employee's fldDol to 'техник', since the shared database gives that column an empty value. I keep the two service rows, the service-people row and the per-device link rows, and I write each device through the shared Dev helper with model M1, depot '1', and 'xxx' for place and people. The local Ctl, Run, Failure, OnOpen, Q, Nodes, Ico and BF go. SetText, Texts and the message-box answerer stay local, because they are used only here or keep the titles they saw. I could move SetText too, but it is small and specific enough to leave. A base class is another option, but the other test classes are going the module route, so I follow that.

The shared database is not identical to what this file built. It probably includes the workplace p1 and the second type and model, T2 and M2, which the service tests never had. I need to check that nothing here counts tree nodes or list rows in a way those extra rows would change. I also need to see whether DeviceDb.Setup touches AutoHistoryForDevice, because this file never set it. If it differs, the service forms may write history rows the tests do not expect.

The device rows need the same care. The old insert gave each device 'SN-' and 'INV-' numbers built from its code, the date 2024-01-10, price 100, user 'Администратор' and operator 'tester', with the text columns blanked afterwards. Dev probably writes the same shape, since it was lifted from the same code. Still, any assertion here on serial or inventory numbers depends on that, so I need to confirm it before relying on it.

After the change, the service tests should pass unchanged. Their assertions on service names, the technician, and which devices show up under a service are the real check that the shared setup matches. Since the module now owns Failure and OnOpen, a dialog failure in one class ends up in the shared Failure field. With the db collection running these classes one after another, that should be fine, but each test should still check and clear Failure as before.